The log viewer form has several problems. It keeps receiving new-log notifications after it has been closed. It updates its list directly when a log entry arrives from a background thread, which can fail or corrupt the UI. When it loads history, it always leaves out the oldest entry. And the status label is refreshed before the list is fully set up, so it can show stale information. The form should show every stored entry, handle entries from any thread, stop listening once closed, and show an accurate status after loading.

The constructor subscribes FormLogItems_LogAdded to the logger's LogAdded event and never unsubscribes. The logger probably outlives the form, so a closed form stays referenced and keeps getting callbacks that touch disposed controls. I'll unhook in a Disposed handler. Removing a freshly constructed delegate that points at the same method and instance removes the existing subscription, so I don't need to store it.

The handler writes straight into bindingDAL and dlvDAL. If a log entry is raised from a worker thread, that is a cross-thread control access. When InvokeRequired is true, I'll marshal the call with BeginInvoke and return. BeginInvoke rather than Invoke, so the logging thread never blocks on the UI and can't deadlock against it. BeginInvoke can throw if the handle is gone while the form is closing. An entry lost at that point doesn't matter, so I'll swallow that case. There's still a small window between disposal and unsubscription, and the catch covers it.

LoadLog walks Items backwards with the condition e > 0, so index 0 is never added. It needs to be e >= 0, while keeping the existing early break. UpdateStatusLabel is called before the list view's sort runs, so I'll move it to the end of LoadLog, after the descending sort on column 0.

Tests should check three things. Loading a logger with N items shows all N, up to the existing cap. Raising LogAdded from a background thread adds the item on the UI thread without exceptions. After the form is disposed, raising LogAdded no longer reaches it.